The same escaping of quoted command-line arguments (wrapping in quotes, escaping inner quotes, doubling backslashes before quotes and at the end) is copied into several places: the command splitter, the process runner, and the XSL extension. Maintainers want one shared definition so every caller escapes arguments identically.

Right now the rebuild loop in CommandSplitter, the argument-array overload in the process-execution utility, and two methods in the XSL extension each run the same pair of Regex.Replace calls. The first turns any run of backslashes followed by a quote into doubled backslashes plus \". The second doubles a trailing run of backslashes so the closing quote that callers add is not escaped. If one copy drifts, arguments that split cleanly in one path break in another. I'll move the pair into an internal static helper on CommandSplitter and have all four call sites use it. I'm keeping it internal rather than public because the callers probably live in the same assembly, though that needs checking.

Wrapping in quotes stays with each caller, since their formats differ: the splitter adds a space between arguments, while the others prefix every argument with a space. Once the Regex calls are gone, the two other files no longer need their System.Text.RegularExpressions import. Tests should cover a plain argument, embedded quotes, backslashes before a quote, trailing backslashes, and an empty string. They should also check that splitting the escaped, quoted output gives back the original argument.